The feet-per-metre factor 3.28084 is typed out as a literal in many places across the library, including the taxiway segment width properties. Copies can drift or be mistyped, so every feet/metre conversion should draw on one shared definition and give identical results everywhere.

Right now FsTaxiwaySegment works out StartWidthFeet and EndWidthFeet by multiplying the metre widths by a literal 3.28084. The same number also shows up in runways, taxiways, helipads, gates, circles, quadrilaterals, polygon intersections and altitude conversions. Some places write it as 3.28084d and some as 3.28084. A few multiply and a few divide. Nothing ties these copies together, so a typo in one would go unnoticed. I'll put the factor in one named constant on Geo, Geo.FeetPerMetre, and use it everywhere. I'm not adding per-class helpers, because a single constant keeps each expression readable.

The value must stay 3.28084, or every existing result shifts. I'm leaving the nautical-mile factors 6076.12 and 1852.001 alone, since they are a separate concern. Comments that quote 3.28084 stay correct. A test should check that a segment 10 m wide still reports 32.8084 ft, to the same precision as before.